Pressing the voice-input hotkey twice in quick succession can start two microphone captures. The first press starts recording but waits on the OS microphone permission check. During that wait the controller does not yet count as recording, so a second press begins another capture over the first. Presses made while a recording is still starting up should be ignored, the same way presses are ignored while a send is pending.

Today OnHotkeyPressed drops presses only when _sending is set. Otherwise it calls StopAndSend if _recording is true and starts a new recording if not. The recording start awaits MicAccess.EnsureAsync before it allocates _buffer, touches _mic or flips the UI, so during that await _recording is still false. A second press then takes the start branch again, and two starts can race past the permission gate. The fix I want mirrors the existing _sending guard with a new _starting flag. I set it just before awaiting EnsureAsync and clear it right after the await returns, before the IsAllowed check. That way a refused permission returns with the flag already cleared and nothing else to undo.

I could set _recording earlier instead, but then a press during the check would call StopAndSend on a capture that doesn't exist yet. A separate flag keeps the states distinct. If EnsureAsync throws, _starting stays true and hotkeys would stay blocked, so I probably need to look at whether it can throw and whether a try/finally is warranted. A test should fire two presses while EnsureAsync is pending, assert that only one capture starts, and check that presses work again after a refusal.